When a partner login fails because the credentials are unknown, the login dialog should open the flow that creates the partner account. Today it reacts to a generic login-failure code rather than to a code that specifically means "credentials unknown here". The result is that creating the account is tied to the wrong signal, and we need this branch keyed to the intended condition.

Right now both login handlers in this dialog content check whether `handle.LastErrorCode` equals `LobbyErrorCode.ErrLoginFailed`. In the first handler, a match leads to a check on whether `lobby.IsConnected` is false. In the second, a match builds a `CreateAPIPartnerAccountContent` from the entered email and password and shows it modally. So the account-creation offer fires on a broad login failure. The enum is getting a client-side member, `InvalidLoginCredentials`, whose comment says it means the partner credentials are unknown and that the login dialog then offers to create the account. That is the condition these branches are meant to catch.

I am swapping only the comparison in both places and leaving the branch bodies alone. The two handlers have to stay consistent. Whatever sets the last error code on the handle probably needs a look, because the new value is client side, so something must assign it before these checks can ever match. I also want to confirm where an `ErrLoginFailed` response is now handled, since it no longer enters these branches. A test should check that an `InvalidLoginCredentials` error opens the create-account dialog with the typed credentials, and that `ErrLoginFailed` does not open it.